After a customer adds a card through the vault flow on the account payment-method pages, the site sends them back to whatever full address the browser's Referer header held. That includes the scheme and host, and it can be a different host entirely. The return should always land on a page of this site, given as a path and query such as the methods-manage page with the new account ID, whatever host the Referer named. The site tests should cover both an ordinary referer and one pointing at an outside host.

The card-add action in the account controller saves the full Request.UrlReferrer string in the session. Later it appends "&accID=" and the new account ID and calls Response.Redirect with the result. A Referer naming another host therefore sends the user to that host. I'll store only UrlReferrer.PathAndQuery, and redirect only when Url.IsLocalUrl accepts the built URL. Otherwise the code falls through to the existing RedirectToAction for MethodsManage. Keeping just the path and query is better than rejecting a foreign referer outright. The user still returns to the right page, and the IsLocalUrl check guards anything odd that survives.

The test helper CardThroughVault builds the Referer by prefixing "http://localhost" to a relative path, so it cannot send an absolute referer. I'll combine the two with new Uri(base, sReferer). A relative path still resolves against localhost, and an absolute URL such as one on example.com is kept as given. The helper reads the resulting page URL from the 302 Location or from the form action, so its other callers should not need to change.

The existing assertion now expects the returned location to start with "/Account/MethodsManage?accID=" instead of the absolute localhost form. A second card add with an absolute example.com referer should give the same relative prefix, which shows the foreign host is dropped. The card uses a different nickname so it doesn't collide with the later "Travel card" checks on the manage page.